If another program has the camera power calendar file open and locked when the studio starts, the studio currently loses the saved cameras and rules, and may later write an empty calendar over the user's file. The studio should leave the file untouched while it is locked and pick up its contents on a later clock tick once it is readable.

Only a test changes, so I am pinning down behaviour rather than fixing it here. The scenario: CameraPowerSchedule.json in the app data directory holds one camera named "Left" and no rules. StartCameraPowerSchedule runs while a FileStream holds the file with FileShare.None. If the load fails and the service falls back to an empty calendar, the next save would probably overwrite the user's camera, and that is the failure I want to catch. Whether the load and save paths really behave that way still needs a look.

The test asserts two things. First, right after the lock is released the file still contains "Left", so nothing was written during the failed start. Second, after CameraPowerClockChanged, CameraPower.Cameras holds exactly that one camera and Rules is empty, so a later tick re-reads the file rather than keeping the empty fallback. I use a real OS lock because it reproduces the sharing violation more faithfully than a mock.